The ColorPops and ColorDoku scenes each build their pause menu separately, and the copies have drifted apart: the child holding the menu is named differently, and ColorDoku starts with the music-off icon visible. Both should build the pause menu the same way, with the music-off icon starting hidden.

Right now ColorPopsScene.PauseMenu adds a hidden PauseController named "PauseGame" with a "Menu" child. It wires playmanager, a visible MusicIcon and a hidden MusicCloseIcon, then adds the buttons. ColorDoku's private PausePanel does almost the same for DokuGamePauseController, but it uses a "Bg" child and leaves MusicCloseIcon active. I'll move the shared part into a generic static PausePanel.Build<T> where T : PauseController. It takes the name and returns the controller plus the menu object, so each scene adds only its own buttons. ColorPops keeps its three buttons on that menu.

A generic beats passing a prebuilt component because the controller's type decides what gets added. ColorDoku's private PausePanel method has to go, since it would clash with the new class name. ColorDoku's child becomes "Menu" with the icon hidden. I'm probably relying on the controller scaling its first child out before closing, so the name and order should still work there. A test should check, in both scenes, that the pause object starts hidden, its first child is "Menu", MusicCloseIcon starts inactive, playmanager is wired, and each button exists.